In the Boss movement code, one local variable named `m` holds the movement speed in two places. The first is when the boss leaves after it finishes. The second is when it closes in on the player at a capped speed. The bare one-letter name hides what the value means. It should say it is a speed, in line with the clearer naming going into the other game classes.

The Boss update declares a float `m` and uses it twice. When `done` is set, `m` takes `moveSpeed` and scales the step along `lookDirection` by `dt`. In the approach branch, which runs when `loc.y - playerLoc.y` exceeds `distanceFromPlayer`, `m` starts as `distance - distanceFromPlayer` and is clamped to `moveSpeed`. This makes the boss slow down near its target distance instead of overshooting. In both places the value is a scalar speed multiplied by cos and sin of the heading. Renaming it `speed` states that directly. The nearby comment about slowing and capping at moveSpeed then reads naturally against the code.

I'm keeping one shared variable declared before the `if (done)` rather than splitting it into two locals. That keeps the change to a pure rename. The same identifier must be updated at the declaration, all three assignments, the comparison and both Vector3 constructions. The logic must not change: the `!(speed <= moveSpeed)` clamp, the `!(distance <= 1000)` death check and the move formula all stay as they are. Other classes are getting similar renames, such as `toPlayer` and `targetAngle` in Enemy, so this matches the wider cleanup. A regression check should confirm the boss still exits at `moveSpeed` and still approaches with speed capped at `moveSpeed`.